The USB scale code spells out fully qualified type names where short names would do. Event subscriptions and the weight-changed handler write out System.EventHandler and ZENLEVIO.PhoenixClient.Scales.Interfaces.ScaleWeightChangedEventArgs in full, which makes these lines long and hard to scan. The Excel scale code does the same with its disconnect use case. I'd like these references shortened to plain type names, to match the rest of the codebase and make the event wiring easier to read. Nothing about how scales connect, report weight or disconnect should change.

The scale manager wires up two events per device. Before calling Initialize it subscribes usbManager_ConnectionStatusChanged to the device manager's ConnectionStatusChanged event, and then, if a scale comes back, subscribes scaleDevice_WeightChanged to WeightChanged. On teardown it unsubscribes both and raises RaiseConnectionStatusChanged one last time. Every one of these delegate constructions uses the fully qualified System.EventHandler, and the weight-changed ones and the handler's own signature use the full ZENLEVIO.PhoenixClient.Scales.Interfaces namespace for the event args. Nothing is broken. The code is just noisy, and the long names hide the pairing between each += and its matching -=.

I'm going to shorten the names to EventHandler<UsbDeviceStatusEventArgs> and EventHandler<ScaleWeightChangedEventArgs> and leave the explicit new EventHandler<...>(...) form alone. I could switch to method-group syntax, but that is a separate stylistic change. Keeping the form identical makes this a pure name shortening that is easy to review. Unsubscription still works, because delegate removal compares target and method, not the delegate instance. The subscribe/unsubscribe order and the comment about hooking up before Initialize also stay exactly as they are.

The file sits in ZENLEVIO.PhoenixClient.UsbScales, so neither System nor ZENLEVIO.PhoenixClient.Scales.Interfaces comes into scope through the namespace. I need to check the file's using directives and add whichever are missing. I also need to make sure ScaleWeightChangedEventArgs and EventHandler don't become ambiguous with types of the same name in other imported namespaces. If they did, the compiler would complain, or in the worst case bind to the wrong type. The Excel scale code gets the same treatment for UcDisconnectExcelScale. That probably needs a using for UseCases.Diagnostics under the right root, and I should check its scope there too.

Since behaviour doesn't change, the main check is that everything compiles and resolves to the same types as before. Beyond that, a test should confirm that a scale added and then removed no longer delivers WeightChanged callbacks. It should also confirm that the final ConnectionStatusChanged still fires with a disconnected status, including the case where the scale is null.